Every time the planet generator reloads its noise lookup textures, such as the 2D permutation table and the 3D gradient table, it creates a new texture and drops the previous one without freeing it. Repeated regeneration leaks GPU and native memory. Each reload should release the old texture before making a new one.

Right now `LoadPermTable2D` and `LoadGradient3D` just overwrite `m_permTable2D` and `m_gradient3D` with a freshly constructed `Texture2D`. Unity textures are native objects that the managed garbage collector doesn't reclaim when the reference is lost. So each regeneration, or each call from the editor or at runtime, orphans the previous texture until the next unused-assets sweep, and memory grows. The simplest fix is to call `Object.Destroy` on the existing field when it's non-null, just before allocating. I'm choosing this over caching and reusing the texture because the loaders rebuild the contents anyway, and destroying keeps each function self-contained. The first call has a null field, so it skips the destroy.

`Object.Destroy` doesn't run in edit mode, so if these loaders run there, `DestroyImmediate` probably needs a look. Any other `Load*` texture methods in the class probably need the same guard. Materials holding the old texture must be re-bound to the returned one. A test should call each loader twice and check that the first texture gets destroyed and the second stays valid.